In the TNTBlock script, the field that stores the block's starting orientation is named as if it were a position. That misleads anyone reading the reset and respawn logic. The field should be named for what it actually holds, a rotation, and behaviour should not change.

TNTBlock caches this.transform.rotation in Awake and keeps it in a Quaternion field called initialPosition. That field is read in two places. ResetRotationAndVelocity restores the rotation from it. The respawn code sets transform.position to a freshly computed Vector3, then restores the rotation from the same field. Because a position is assigned on the line just before, a field named initialPosition invites someone to assume it holds a location, or to use it as one. The type is Quaternion, so the name is simply wrong.

I'm renaming it to initialRotation at the declaration, the Awake assignment and both reads. I'm not adding a separate stored position, because the respawn already computes its own position. The field is private, so other scripts shouldn't be affected. Since it's also not serialized, the rename shouldn't lose any inspector data, though that's worth a quick check. A test only needs to confirm that after a reset or respawn, the block's rotation matches what it had at Awake.